Three problems in the file-handling code need fixing. The 30-day cleanup of old documents deletes the wrong paths, so the stale XML, PDF and extensionless companion files are never actually removed from the job folder. Reading the file size of a missing file throws instead of reporting an unknown size. Computing an MD5 checksum leaves the file open, which can block later deletes or rewrites of that file. Old files should really be cleaned up, missing files should not crash, and hashed files should be released once the checksum is computed.

In the cleanup loop, the age check builds a full path from Constants.DocumentsFolder, _FolderName and fileHandler.ActualFileName. The three File.Delete calls then use the bare ActualFileName, which resolves against the process working directory, not the documents folder. The third call also takes Substring(0, LastIndexOf(".") - 1), which cuts off the character before the dot as well as the extension. So nothing in the job folder gets deleted. I'll build the full path once into a local, then derive the PDF and extensionless names from it with Path.ChangeExtension. Passing null strips the extension cleanly. That is clearer than the Constants.ChangeFileExtension helper, which I'd otherwise have to check for how it treats a full path, and it avoids the manual substring arithmetic. Path.ChangeExtension only touches the last extension, which matches the old intent. File.Delete does not complain about a missing file, so a companion file that was never created should be fine.

The FileSize getter caches into _FileSize when it is negative, but it dereferences Value directly, and Value is null when the file is missing. I'll read Value once into a local and only set and cache the size when it is non-null. Otherwise the getter returns the negative sentinel and keeps trying on later calls. Callers probably already treat a negative size as unknown, but that still needs a look.

The MD5 routine never disposes the hash provider or the StreamReader, so the file handle stays open until finalization. Wrapping both in using blocks fixes this, and I'm applying the same pattern where the other MD5 computations copy this code. Tests should check that old files in the folder are really deleted, that FileSize on a missing file returns a negative value without throwing, and that a file can be deleted right after hashing.